The McpServerTests and LauncherTests fixtures look for Belrator's build output under a "006_Views" directory. That output now sits under "Belrator/bin/<config>/net48". Because the paths are stale, the notes module DLL and the app output can't be found, and the tests fail at setup. The tests should locate the build output where it actually lives now.

In the McpServerTests setup, the path to Ixvanix.Notes.dll is built from AppDomain.CurrentDomain.BaseDirectory. The code trims any trailing slash or backslash, walks up five parents to reach the repository root, then appends "006_Views", "bin", the configuration name (baseDir.Parent.Name) and the target framework (baseDir.Name), followed by Modules/Services/Ixvanix.Notes. LauncherTests builds its installed-layout output path the same way, but without trimming the trailing separator and without the Modules/Services/Ixvanix.Notes part. The app project's output folder is now "Belrator", so "006_Views" no longer resolves. Assembly.LoadFrom and Directory.GetDirectories then throw before any test logic runs.

The narrowest fix is to replace the "006_Views" segment with "Belrator" in both places and keep the depth and the config/framework parts unchanged. The comment describing the layout needs the same update. I could factor the repeated path logic into a shared helper, but two call sites don't justify it here. Further files are changing as well, so I'll probably grep for any remaining "006_Views" references in the build or test scripts. A test for this is the fixtures themselves: both should load successfully against a fresh Belrator build.